Several places in the profile code use vague local names. The DateTime in GetSeconds is called `aux`, and the flag in RefreshRecord that says whether a level was won with at least one star is called `addCache`. RefreshRecord also keeps an `isNewBest` local that nothing reads. This should be tidied so the names match what the values mean. Behaviour must not change.

In GetSeconds, `aux` holds 1 January 1970 and is subtracted from the UTC date. The result is cast to long, giving Unix seconds truncated toward zero. Calling it `epoch` says that directly. In RefreshRecord, `addCache` is true only when `_win` holds and `records[_level].GetLevel().Stars(_time, _rounds) > 0`. It is computed before UpdateRecord, because the star count could change afterwards. The flag has nothing to do with a cache. It means the player passed the level, so I rename it `passed`. That covers its use in Analytics.FinishedCampaign and in the level-up branch. `isNewBest` is assigned from comparing `result` with BestNew and never read, so I drop it. `result` itself is still returned and stays.

This matches the same cleanup in Record, Zone, PopupPreLevel and ifcPause, where locals like `_diff`, `accum` and `aux` get meaningful names. Renaming keeps the order of evaluation the same, so the star check still runs before the record update. A test should pin that. A win with zero stars should not raise `level`. A passing win above the current level should raise it. GetSeconds should return the same values as before for local and UTC inputs.